Calling Reboot on the native User32 wrapper does nothing today, so the device never restarts when the application asks it to. Make it actually reboot the Windows CE device. Also provide a public way to flush the HKEY_LOCAL_MACHINE registry to persistent storage, so settings survive the restart, and report whether the flush succeeded.

Right now User32.Reboot has an empty body, like its neighbours Rebind and the constructor, so any caller that expects a restart silently carries on. On Windows CE the way to restart is to send IOCTL_HAL_REBOOT through KernelIoControl in coredll.dll. I'll P/Invoke that and build the control code inline as CTL_CODE with device type 0x101, function 15, METHOD_BUFFERED and FILE_ANY_ACCESS, which gives (0x101 << 16) | (15 << 2), with no input or output buffers. A comment records where the number comes from. I'm keeping the call inside the existing Reboot method rather than adding a separate wrapper, so existing callers change nothing. Its bool result is ignored, because a successful reboot never returns.

Registry changes on CE may not be persisted unless flushed. I'll add SaveRegistry, which calls RegFlushKey on HKEY_LOCAL_MACHINE (0x80000002, cast unchecked to uint) and returns true when the result is 0. Callers probably need to call SaveRegistry before Reboot, so those call sites still need a look. I'm also adding a RECT struct at namespace level for other native calls. Automated tests can check that SaveRegistry returns true on a device. They can't easily cover Reboot, so that needs a manual check on hardware.